In the parameter lookup helper, the local that holds a parameter's raw text is named `str`, which says nothing about what it holds. It should get a descriptive name so the conversion path reads clearly, with no change in behaviour. This matches similar renames elsewhere in the adapter.

The helper finds a parameter by name, ignoring case, and reads its `Value` into a local called `str`. If that text is null or empty it returns `defaultValue`. For an enum target it calls `Enum.Parse`, which matches case-sensitively. Otherwise it calls `Convert.ChangeType` with the invariant culture. The name `str` only restates the type. I will rename it to `value`, since it is the parameter's value and it feeds both conversion branches. That reads better than `text`, which I am using in the wildcard helper where the string gets concatenated.

The rename touches the declaration, the empty check and the two conversion calls. Nothing else in the method refers to the local, and I am not changing any logic, default handling or culture choice. The existing comments stay accurate.

No new test is strictly needed, but the existing behaviour is worth pinning down:
- empty text returns the default;
- an enum name in the wrong case throws;
- "5" converts to 5;
- text that cannot be converted throws.